A free-falling train that meets a rail it can't latch onto, such as one crossing its jump at a steep angle, currently stops dead in mid-air. It goes kinematic and is left without a state, and the level is lost. The train should keep falling past such a rail and finish its jump. Level 15's BoosterRamp jump should be covered by a test in which a steep player-drawn rail crosses the jump.

In FreeFallVechicleState, when the falling vehicle touches a rail but the catch condition fails, there is an else branch. It sets rb.isKinematic = true and switches to a bare VehicleState, which freezes the train. CarrellinoFreeFall has the same branch: when there is a next carrellino it also destroys the SpringJoint, and it switches to a plain CarrellinoBehaviour. The existing comment already says that otherwise the train doesn't latch and keeps falling ("altrimenti non si aggancia e continua cadendo"), so the else branches contradict the intent. I drop them in both classes. A failed catch then leaves the free-fall state and the rigidbody untouched, and the train flies on. I prefer this to some softer stop, because a crosswise rail should have no effect at all.

The test needs a way to put an extra rail into the scene. BuildSolution takes a callback that adds steps, so I add a params float[] rail to the level theory. When the array is non-empty, the test appends Rail(from, to) for it. The new case is level 15 with a rail from (27,17) to (29,11). It must still be won with all stars, with FreeFallVechicleState among the observed states. The other cases pass no rail and behave as before.